Several private serialization properties carry a bare "2" suffix, such as DataContractImportance2, DataContractState2 and DataContractReference2. The suffix says nothing about what each property is for. Readers have to open the attributes to tell these apart from their siblings. Each name should state its role, and the serialized member names must not change.

Today each enum field is exposed twice: once in its native form, and once as a string property with the "2" suffix. The string property is marked with BreezeDataMember, and its getter returns the value as a string, as in _valueData.Importance.ToString(), though the ImportGroupType wrapper writes the default enum value as null. DataContractReference2 is different. It carries both a DesktopCloudDataMember named "Reference" and a BreezeDataMember named "ReferenceId". The "2" tells a reader none of this. I'll rename the Breeze string wrappers to DataContractImportanceBreeze and DataContractStateBreeze, and the reference property to DataContractReferenceId, which matches its Breeze name. The same cleanup goes into the sibling classes, covering DataContractRelationType2 and DataContractImportGroupType2.

Only the C# property names change. The serialized names are set explicitly through Name = "..." or nameof(RelationType), so the wire format stays as it is. I still need to search for any reflection or string lookups on the old names. A test should round-trip an entity and check that the payload keys, such as "Importance", "State", "Reference" and "ReferenceId", are unchanged.